Two progression bugs need fixing. On the mission select page, levels 11 and 12 cannot be opened even when unlocked, though the grid lays out 12. After retrying a level from the level-complete page, clearing it again records the wrong progress. Unlocked missions should open, and retries should count correctly.

In `MissionSelectPage1` the raycast hit is matched against names "level1" through "level10" only, with a comment admitting the grid has 12. So `level11` and `level12` never respond, even once unlocked. I want the loop bounded by `totalMissions`, which probably reflects the unlocked count from `GameEnums.TotalUnlockedMissions`. That lets the number of clickable levels follow progress instead of a second hardcoded limit. The test sets that pref to 12, opens the page, clicks `level12` and expects `Loading.levelName` to be "level12".

In `LevelCompletPage`, retry builds the level name from `Status.currentlevel - 1` but leaves `currentlevel` incremented. Replaying then starts one ahead, so the next clear probably bumps progress past the real level. Decrementing `currentlevel` in place keeps the name and the state in step. The test clears the reloaded level3 by setting `Status.zombieCount`, expects `LevelCompletePage` to load, and checks that `Missions` is 4.